When I remove a band from the sampling bands grid, the limits in the final row are not moved up with the others. That leaves a blank row in the middle and stale values at the bottom. After a removal, every later band should shift up one row and only the final row should be blank.

The removal handler copies columns 1 and 2 of each row in lbTr8cKhfi from the row below, starting at selectedRow. The loop stops before length - 2, and then row length - 2 is set to DBNull. The comment says the last row, Rows.Count - 1, is reserved, so its limits are never moved. If that row holds values, removing an earlier band empties the second-to-last row and leaves the last row's data below a gap. Removing the last row itself is also wrong: the row above it gets cleared, and the selected row keeps its values.

I will treat the last row like the others. The loop runs up to length - 1, and then row length - 1 is cleared. Removing any row, including the last, then empties only the bottom row. When selectedRow is the last index, the loop does nothing and only that row is cleared.

A test should fill every row, including the last. It should remove a middle band and check that all later limits moved up one row and that only the final row is DBNull. It should also remove the final row and check that the row above keeps its values.